Starting a new game leaves some player state behind from the previous run. Reputation and the ammo left in the current clip carry over instead of going back to zero. A new game should begin from a clean slate, and the new-game test should catch it if these values ever stop resetting.

The reset routine in GameManager that New() probably relies on sets bossesKilled, health, keys, specialKeys, ammo, healAmmo, hasCandle and gun back to their starting values. It never touches reputation or ammoInClip, so whatever the last run left there survives into the new game. The fix belongs in that same block of assignments: reputation = 0 next to bossesKilled, and ammoInClip = 0 next to ammo. That keeps every per-run field reset in one place rather than patching them in gameplay code.

The new-game test in JobTests already dirties keys and health before calling New() and then checks them. I'll extend it the same way. Before the call it sets reputation to 7 and ammoInClip to 6, values that are clearly non-zero. Afterwards it asserts the tuple (keys, health, reputation, ammoInClip) equals (0, 100, 0, 0). That pins down that both fields actually reset, not just that they happen to start at zero.